The car prefabs built at boot carry only a drivetrain, a body and wheel models. They have no physics controller, drift scoring, cameras, collider, wrong-direction check, sparks or per-wheel components. Because of this, a quick race started from the menu cannot drive or score the player's car. Each car needs the full set of components the race expects, so the race levels and their tests can run end to end.

Right now the car builder in BootLevel sets the drivetrain's differential and turbo from the car id. It then adds a Body child with BodyWithSubstace and a named material, and for each wheel a Model child with a MeshFilter and MeshRenderer. Nothing on the car can be driven. The new race level and its tests probably reach for CarController on the spawned car (started, externalThrottleInput, externalBrakeInput during the countdown), and the race helpers likely expect PointsManager, CarCameras and a SparkManager on it. WrongDirectionChecker is a new component that sits on the player's car and compares its heading with the waypoints, so the car has to carry it too. I'll add these on the car itself and wire CarDynamics.carController straight to the new CarController, so dynamics doesn't have to look it up. The BoxCollider gives the body something to hit the walls with.

SparkManager needs its leftSparkles and rightSparkles set. I'll give it two child particle systems, LeftSparks and RightSparks, placed at ±0.9 sideways and 0.4 up. For the wheels, I'll size drivetrain.axles.allWheels to 4 before the loop and fill index i with a Wheel component on each wheel object, plus a Caliper child as its caliperModel. I still need to confirm the loop runs exactly four times with i as its index, or the array either comes up short or overflows. A race test should pin down that the countdown shows 3, 2, 1, GO! and that the controller holds the car (not started, throttle -1, brake 1) until then. It should also check that the customised body and rim still apply to the spawned car.